Single Touch Payroll reporting needs payroll data that the company file's entities do not yet provide. To build the gateway's payloads, the code needs five things. It needs each payroll category's ATO reporting category and a list description. It needs each employee's tax file number and the name on their card. It needs the payer's ABN, name and address, plus contact details. It needs when and by whom a pay run was processed. It needs past qualifying-earnings amounts per employee. Without these the payer, payees and categories cannot be reported to the ATO.

The payroll entity classes implement projection interfaces that the API side reads from. The payroll category entity currently exposes things like expense and payable account ids. It has no reporting category for Single Touch Payroll. The employee payroll detail entity carries payroll category ids filled from its detail lines, but no tax file number or employee name. The pay run entity has a creation date and adjustment flag, but nothing about processing. Nothing describes the payer company. The projection interfaces are gaining these members, and the new payload mapper reads them. Because of that, the entities must grow matching properties or they won't satisfy their interfaces.

On the category entity, I add AtoReportingCategory as a plain stored property. Description is a computed alias of Name, marked JsonIgnore so it isn't serialised twice. EmployeeName on the detail entity is also JsonIgnore, because it is filled from the employee's card at read time and is not a column. TaxFileNumber is stored. The pay run entity gets a nullable ProcessDate and a ProcessUser. I add a single PaymentSummaryCompanyDetailsEntity that implements both the company-details and contact-details projections. Splitting it in two would mean two reads of what is probably one record. For historical qualifying earnings I reuse the category register entity by marking it as implementing IHistoricalQualifyingEarningsProjection. It probably already has EmployeeId, DateOccurred and Amount, and I need to confirm that.

On edge cases, AtoReportingCategory is null when the category is not set up, and the mapper passes that through. The mapper leaves the address out entirely when Address is null. Still to be done elsewhere: the readers that fill EmployeeName and the company details, and the storage or persistence for the new columns. Tests should pin several behaviours. Description must equal Name. The JsonIgnore members must not appear in serialised output. The company entity must map correctly into EmployerDetails, including the null-address case.